The select tool's view model is hard-wired to concrete pieces of the old editor: the move-tool edit toolbar view model, a specific display-options view model, the area-load validator from the old linear-area-loads namespace, and the old viewport event args. The rest of the wall editor's selection code is moving to the newer selection and viewport API, and new selection-based tools are being added. The select tool should take its toolbar, display options and area-load validator as abstractions and use the current viewport and renderer API, with activation and restraint refresh still working.

Right now SelectToolViewModel takes an EditToolbarViewModel and a DisplayOptionsViewModel2 directly, stores them in readonly fields and exposes them through the Toolbar and DisplayOptions properties. It also takes a LinearAreaLoads2.IValidatable for area loads and subscribes OnActiveViewportChanged using ViewportEvents.ViewportChangedEventArgs. What it actually uses from the toolbar is small: ToolActivated in the constructor and OnActivated during activation. From the display options it calls OnActivated. So the view model depends on far more concrete surface than it touches, and those concrete types sit in other editor areas that are being reorganised.

The need comes from the selection code moving to the newer API. SelectionSynchronizer is already switching its area-load validator to Gui.Wall.Selection.IValidatable, and the select tool passes the same kind of object around, so the two have to agree or the container cannot hand one instance to both. New tools such as the alignment tools and the slab edge offset tool live in the same selection world, and the select tool should not force them to know about the edit toolbar view model.

I am replacing the toolbar with Wall.Editor.MoveTool.ISelectionCommands and the display options with ISelectScopeDisplayOptions, in the fields, the constructor and the public properties. An alternative the code suggests is keeping the concrete types and adding the new tools beside them, but anything binding to Toolbar or DisplayOptions would stay coupled to EditToolbarViewModel, which is the thing I am trying to loosen. The interfaces must still carry ToolActivated and OnActivated, and the display options interface needs OnActivated; whatever the view binds to on those properties probably needs a look, since bindings to concrete-only members break silently rather than at compile time. The viewport handler moves to MeldaZa.Products.Wall.Viewports.API.ViewportChangedEventArgs, which fits, since the handler already casts NewViewport to that namespace's IModelEditorViewport and sets EditorContext to null for anything else.

Two call sites have to follow the renderer and GUI controller API. The restraint refresh currently wraps NodesRenderer.Invalidate, RestraintsRenderer.Invalidate and Refresh in SuspendRendering so they produce one redraw. In the new form I open a scope with BeginRenderScope on CustomEntities.ViewportRenderer, call Render on the nodes and restraints renderers, and then InvalidateEditor. That needs a cast of Services.Renderer, and a hard cast throws if the container ever supplies another renderer type; I should confirm ViewportRenderer is the only implementation registered. I also need to check that Render inside the scope still batches into a single redraw as the existing comment promises. During activation the StatusBar.ClearMessage call becomes SetApplicationTitle with an empty string; these are different operations, so I need to check whether the status message is still cleared somewhere else and whether resetting the title on every select-tool activation is acceptable.

Beyond this file, every place that constructs or registers SelectToolViewModel, the edit toolbar and display-options classes that must implement the new interfaces, and SelectionSynchronizer have to change together, otherwise resolution fails at runtime.

Tests should pin down that activating the select tool calls OnActivated on both the toolbar and the display options through the interfaces, that ToolActivated raised by an ISelectionCommands double reaches OnToolActivated, that a viewport change to a non-editor viewport sets EditorContext to null while an IModelEditorViewport supplies its context, and that completing a restraint edition re-renders nodes and restraints and invalidates the editor.